The WR10 command class can send frames to the device over HID, but it has no way to read the replies. The forms need a call that returns a complete reply frame, even when the device splits it across several input reports. They also need a bulk variant for file content of a known size that stops after the header if the device reports an error. Read failures must come back as the existing error codes. The forms should be able to pass a progress bar and from/total labels and see them update during long transfers, even when reading off the UI thread.

Today the class has the HID write side and the device loader, but nothing that reads input reports back. HidSharp delivers one report per read, packet_Size + 1 bytes long, with the report ID in byte 0. A reply frame longer than one report therefore arrives in pieces. Someone has to rebuild it, and that logic belongs here, not in every form. For this the class needs an HidStream field to read from and a counter for received packets. I am adding those fields next to F_Len, along with a using for System.Windows.Forms, because the progress targets are Label and ProgressBar.

For a normal reply I read the first report and take the frame length from bytes 1..3 of the frame, which are buffer indices 2, 3 and 4, as a little-endian 24-bit value. The target length is that value plus one for the report ID byte, so callers keep indexing the frame from 1 as they would for a single report. I preallocate the buffer at the larger of the target length and the first report's length. A short frame then still carries the whole first report and never truncates it. Each later report contributes bytes 1..packet_Size, clipped to what is still missing, so padding in the last report is not copied. The num_of_bytes argument is accepted, but the header length decides how much is read.

The bulk read works differently. The first report is the reply header as a whole, and the file content starts with the next report, size bytes in all. The target is packet_Size + 1 + size. If size is 0, or the status byte at frame_data_offset + 1 is nonzero, I return just the header, because after an error the device sends no content. Both paths share one loop and one single-report reader. I considered growing a List<byte> instead, but the length is known up front in both cases, so a fixed array with Array.Copy is simpler.

The single-report reader sets ReadTimeout before each read. A zero-length read maps to ErrNoRespond, a TimeoutException maps to ERROR__Receive_TIMEOUT, and any other exception maps to Err_Stream_Read. It returns null on failure, and the loop passes that null up, so a partial frame is dropped and never handed over as if it were complete. C# does not allow ref parameters to be optional. I therefore write overloads that fill null locals and forward to the full signature, which keeps the shorter calls cheap for callers.

Progress updates can come from a worker thread. I pick whichever of the progress bar, lblFrom or lblTotal is non-null and use it for the InvokeRequired check, then run one delegate that updates all three. The bar value is computed in long arithmetic, so a large transfer does not overflow when multiplied by the range. When no controls are passed, nothing is touched. Separately, the program entry now opens Test_Arm when the first argument is "Test_Arm", and frmWR10 otherwise.

Tests should cover these cases: a frame that fits in one report, where no second read happens; a frame spanning several reports with a partial last one, checking exact length and content; a bulk read with a nonzero status, which returns only the header; size 0; a timeout partway through a frame, which returns null and sets ERROR__Receive_TIMEOUT; and the progress bar ending at Maximum.